Monitor syncing with PriceLink hides failures. Clearing a monitor marks it clean even when PriceLink rejects the clear, and re-sending a monitor's layout always reports success and marks it clean, whatever the individual calls returned. Changes can therefore be silently lost. Re-sending also passes the slot without its "F" default when the slot was never set. Each change to a monitor also notifies Modified listeners twice. The monitor should stay dirty and report failure when any PriceLink call fails, send the defaulted slot, and raise Modified once per change.

Right now `Clear()` calls `Pricelink.ClearMonitor` and then calls `ClearDirty()` unconditionally. It removes the local securities only when the call returns true. A failed clear therefore leaves the securities in place while the monitor claims to be in sync, and nothing prompts a retry. `SendChanges()` is worse. It ignores the results of `ClearMonitor`, `SetPageSize` and every `SendMonitorBenchmark`, then clears dirty and returns true. Callers cannot tell a partial send from a full one.

I'll collect the results into a single `rtn`, starting from the clear and combining it with `&=` for each page-size and benchmark call. `&=` does not short-circuit, so every call is still made after an earlier failure. Because the remote monitor was already cleared at the start, stopping partway would leave it emptier than trying every page. `ClearDirty()` then runs only when `rtn` is true, and `rtn` is returned. In `Clear()` I move `ClearDirty()` inside the success branch.

The benchmark call passes the raw `_slot` field, so the "F" default only applies if something has read `Slot` first. Passing the `Slot` property instead gives a never-set slot its default on every send. `FireModified` calls `SetDirty()` and then raises `Modified` itself. `SetDirty` already raises `Modified`, so listeners get two notifications per change. I'll drop the explicit raise and note in a comment that `SetDirty` handles it. Callers of `Clear()` and `SendChanges()` that relied on the old always-clean, always-true behaviour probably need a look, since a false result now means the monitor stays dirty.

Tests should pin down the following:
- A failing `ClearMonitor` in `Clear()` leaves the monitor dirty and its securities in place.
- A single failing `SetPageSize` or `SendMonitorBenchmark` makes `SendChanges()` return false and leaves the monitor dirty, while the remaining calls are still made.
- When every call succeeds, the monitor is clean and true is returned.
- A monitor whose slot was never set sends "F".
- One change raises `Modified` exactly once.